Loading a custom .ico file for the view model's Icon does not reliably yield a usable image. The frame is decoded lazily, but the file stream closes right after, and the file is opened with write access it never needs. The icon should load fully and work even for read-only files.

Right now the view model opens the icon file with FileMode.Open alone. That defaults to read/write access, so a read-only or locked file fails and falls into the catch. It then builds an IconBitmapDecoder with BitmapCacheOption.None. With None the pixel data is decoded on demand. Taking Frames[0] inside the using block does not force the pixels to be read, so once the stream is disposed the frame can be empty or throw when WPF renders it.

The fix is to open the stream with FileAccess.Read and decode with BitmapCacheOption.OnLoad. That reads the frame completely before the using block closes the stream. I could keep the stream open for the icon's lifetime, but that holds a file handle and complicates disposal. OnLoad is simpler, and the window code that loads the same custom icon, which already opens it with FileAccess.Read, gets the same switch to OnLoad so the two stay consistent. A test should load an icon from a read-only .ico file, close the stream, and confirm the frame's pixel size and pixels are still readable.